The project-list popup on the locator request page uses names left over from unrelated screens, such as a "package keyword", "search chat lists" and a "sign up new user" close handler, plus an unclear nested class `dk`. Readers are misled about what these members do. They should be named for what they actually are, the project search and project popup, with no change in behaviour.

Today `GetProjectMaster` assigns the loaded `resukt` collection to both `searchChatList` and `newsearchChatList`. The search handler upper-cases the input into `PackageKeyword`. Blank input restores `searchChatList`, and other input filters `newsearchChatList` by a lower-cased substring match on `ProjectName`. The popup's close tap is wired to `closeSignUpNewUserPopupVis`, and the template loader is a private class named `dk`. None of these names say what they hold, so I am renaming them: `SearchKeyword`, `AllProjects` for the list restored on blank text, `ProjectsToSearch` for the filter source, `CloseProjectListPopup`, and `ProjectTemplateLoader`. I am leaving `resukt`, `List2` and the existing logic alone, because changing behaviour is out of scope.

The renames have to reach every reference. That means the search handler and its comments, the `Tapped +=` wiring in the page construction code, the template loader instantiation, and the test helper that waits on `newsearchChatList != null`. The collections stay public properties, so the test keeps compiling once it uses `ProjectsToSearch`. Any XAML or other callers of the old names probably still need a check. Existing tests should still pass: loading yields three items, blank text restores the full list, and "ab" matches "Lab Move".